The VM backup job gets its temporary file paths for the serialized VM config and backup data from a helper with the opaque name `PathBuilder.b()`. Nobody can tell what it does without opening it. Temp-file creation here should be self-explanatory, and the cryptic helper should go away.

In `VmBackupJob`, two spots call `PathBuilder.b()` to get a temp file name before handing it to `JsonSerializer.Serialize`. One is the snapshot's `VMConfigESXi`, the other is `BackupData` after `UpdateSizes()`. Inside `PathBuilder`, `b()` only returns `Path.GetTempFileName()`, and so do `GetTempFile()` and `GenerateTempFile()`. The name `b` says nothing, and it duplicates two other wrappers.

I could switch these calls to `GetTempFile()` or `GenerateTempFile()`. Calling `Path.GetTempFileName()` directly is clearer, though, and it adds no extra indirection. Behaviour stays identical because it is the same call. Then I can delete `b()` from `PathBuilder`. Before I do, I still need to search the rest of the project for other callers of `b()`, or the build breaks. A test should confirm that both serialization paths still write to a newly created temp file and that the job proceeds as before.